Some local variables and region labels in the level setup code have names that say nothing about what they hold. In one level, two angle ranges passed to the Escherian trigger regions are called DganmasRight and DganmasLeft. In another level, the ranges given to the gravity inverter regions are called angleReserved1 and angleReserved2. One hub file has a region named "blablablabla". Anyone reading these levels has to work out from the call sites what each value is for. Please rename them so the names describe their purpose. Level behaviour must not change at all.

In this level's setup code I build two AngleRange objects, DganmasRight and DganmasLeft. DganmasRight covers 360 − 142.875 to 360 − 37.125 degrees, converted to radians. DganmasLeft covers 360 − 112.5 to 360 − 67.5 degrees. Their only use is as the final argument to several EscherianTriggerRegion constructors built on vertices5. The name "Dganmas" is unclear and tells a reader nothing. The other range in the same block, UpperCornerShadowIgnore, does say what it is for, and the trigger ranges should read the same way.

The fix is a pure rename: TriggerAnglesRight and TriggerAnglesLeft. These names say the ranges feed trigger regions and keep the Right/Left split the code already depends on. I thought about a more exact name, such as one based on the exact degree bounds. That would only repeat the numbers and would need renaming whenever the values get tuned. A name based on purpose is enough. I also considered pulling the ranges out as shared fields or constants. They are used only inside this setup method, so that adds nothing, and keeping them local keeps the change small.

Every reference has to change with the declaration. The Right range goes to the regions at 262.5, the non-dark-world ones at 337.5 and 462.5, and the ones at 537.5 and 650. The Left range goes only to the two regions inside the GameWorld.EnableDarkWorlds blocks at 337.5 and 462.5. Those are local variables, so the compiler catches any reference I miss. I will not touch the odd extra indentation on the 262.5 line, so the change stays a rename only.

The same kind of cleanup applies elsewhere. In another level, angleReserved1 and angleReserved2 are the angle ranges handed to the two GravityInverterRegion constructors. I rename them to inverterAngles1 and inverterAngles2 and update both call sites. Their Add calls built from Pi / 5 and PiOver2 keep exactly the same bounds. In a hub file, the "#region blablablabla" label wraps the collision-outline vertex lists, so it becomes "Collision outlines". A region name has no runtime effect.

Edge cases are minimal because nothing semantic moves. The numeric bounds stay identical, including the float casts around MathHelper.ToRadians. The order of LevelObjects.Add calls must stay the same, since ordering may matter for IDs or update order; a comment in the hub file says IDs matter for collision priority. The EnableDarkWorlds conditionals keep the same structure. I should still check that no other code refers to these names by string, through reflection or serialized level data. That seems unlikely for locals, but I haven't confirmed it.

For verification, a build is the main check, since an unresolved local name fails to compile. Beyond that, a useful test would load this level with EnableDarkWorlds both on and off. It would check that the count, positions and angle ranges of the EscherianTriggerRegion objects match the current values. A similar test on the gravity inverter level would check that both GravityInverterRegion instances get the same angle intervals as now. That pins the rename as behaviour-neutral.